Clicking the connection status text in the status bar does nothing; users expect it to rescan and reopen the ports like the Refresh button does. The Cancel button also does not seem to stop a running read or write. The main form's English-language check also needs to match the language setting's current member name so the form builds.

Today `RefreshToolStripButton_Click` handles only `RefreshToolStripButton.Click`. It clears `NorleNix.Common.Com_Err` and calls `ComCheck()`. The status label `StateToolStripStatusLabel` is where users see the link state, so they will probably click it after a link error. I would rather add the label to the existing `Handles` clause than write a second handler. That way both controls share one path, including clearing the error flag before the rescan. A test should check that clicking the label clears `Com_Err` and rescans exactly as the button does.

`BtnCancel_Click` now sets `CancelFlag = 0`. If `CancelFlag` is Boolean, which I still need to confirm along with how the read and write loops test it, that assigns False and the button never signals a cancel. Setting it to True is the intended meaning. A test should start a transfer, press Cancel and see the loop stop. The language check compares against `_Language.English`. The enum member is probably now named `英文`, so I will compare against that and leave the `OperatePower` role branches as they are. I still need to check that every other reference to the old member name is updated.